In the block settings grid, rows that belong to extended blocks get their edits applied to the wrong circuit. Selecting several cells in one column and changing a value updates only the edited row's circuit, repeatedly, instead of each selected row's own circuit. Editing the threshold, voltage, current or preset columns on a row past the first block hits the wrong circuit or fails outright. The pulse flag on such rows is also taken from the wrong block. Every edit should reach the circuit that actually backs the edited or selected row.

The cell-edit handler works out two things for the edited row: `block`, the block in the chain that holds the row, and `bitIndex`, the row's position inside that block. Several branches then ignore one or both of these. The clearest cases are the multi-select branches for recept circuits and for the generic digital circuits. They collect the selected cells in the edited column, but each one is projected to `block.Circuits[bitIndex]`. The lambda never uses `item`, so every selected cell resolves to the edited row's circuit. The values the user thinks are going to many circuits only ever reach one.

The parameter columns have the opposite problem. Threshold, release threshold, start and restart impulse voltage, current duration, current amplitude, triggered and untriggered current, and the preset column all index `block.Circuits[e.RowIndex]`. The comment there admits this only works on the first block, where the row index and `bitIndex` happen to match. On a row from an extended block, `e.RowIndex` is a grid-wide position used as an index into a single block. That either picks an unrelated circuit or runs past the end of the block's list. The fix is to index by `bitIndex`, the same as the columns above, and to correct the comment to match.

The pulse branch reads its circuit from `digitalBlock`, which is just `CurrentBlock` cast to `CzgVirtualInputsBlock`. Combined with `bitIndex`, that uses an offset that is only valid inside `block` against whatever block is current, so an extended row gets the wrong circuit. I keep the existing guard, so pulse flags still apply only when the current block is a virtual inputs block. But I take the circuit from `block.Circuits[bitIndex]` and cast it with `as` to `CzgReceptBlockCircuit2`, so the existing null check also filters out circuits of another kind. The comment gets updated to say the circuit comes from the block that holds the edited row.

For the multi-select branches, `bitIndex` alone is not enough, because each selected cell may sit in a different block of the chain. I need a per-row lookup that walks from the head of the chain, `firstExtendedBlock`, and maps a grid row index to its circuit. That is `GetCircuitByRowIndex(firstExtendedBlock, item.RowIndex)`. I still need to confirm this helper exists in the file with that shape, and add it here if it does not. It has to walk the blocks in the same order the grid fills its rows, or the mapping breaks. I prefer this over recomputing block and offset inline in each lambda, because the two selection branches share the mapping and the walk should live in one place. In the recept branch, the existing `OfType<CzgReceptBlockCircuit2>()` stays and quietly drops non-recept circuits in a mixed selection.

There are edge cases to handle. A selection that spans a block boundary must resolve each row on its own side of the boundary. Rows in the first block must behave as they do today. A selected row index with no matching circuit should not be able to throw inside the projection, so I need to check what the helper returns at the end of the chain. For the relay path, the list can now hold genuinely different circuits, which is the point, and the relay-specific code after it should be checked to confirm it still assumes nothing about all entries being identical.

Tests should cover three things. First, editing a threshold or current cell on a row in the second block changes that block's circuit at the right offset and leaves the first block alone. Second, a multi-cell edit across rows in two blocks updates each selected row's circuit exactly once. Third, toggling the pulse flag on an extended row reaches that row's recept circuit while the current block is a virtual inputs block.